The pay table screen and several drawing helpers use single-letter or unclear local and parameter names such as `a`, `b`, `temp`, `s`, `h`, `texture1`, `MColor`, `losAmount`, and a `Texture2D` called `text`. Code that indexes symbols and rows or computes sizes and opacity is hard to follow and easy to misread. Please give these locals and parameters names that say what they hold. This is a readability cleanup only: what is drawn, where it is drawn and the computed payouts must not change.

In the pay table code, `PayTableHelper.TextPosition(int a, int b)` takes two bare integers. The first indexes `Position` and `TextLineOffset`, so it selects a paytable symbol entry. The second is multiplied by the line offset to move down one line at a time. The same `a`/`b` pair shows up again in the nested loops in the draw switch, in `UpdatePayOut`, and in `DrawScore`, where `a` also indexes `text[a, b]` and `TextScale[a]`. Nothing in the names tells a reader which number is the symbol and which is the row. That matters in `UpdatePayOut`, where the row feeds `5 - b` into `OddsTable.GetMultiplier` as the match count.

I'm renaming `a` to `symbolIndex` and `b` to `row` everywhere they mean those things, including the public signature of `TextPosition` and the protected `DrawScore`. In the wild page, which only loops over rows of entry 8, only the row variable changes. In `UpdatePayOut` the local `temp` holds the multiplier times `value`, cast to int, so I'm calling it `payout`. That matches the `payout` parameter of `FormatPayout`, which receives it. I considered pulling a small struct or named constants in for the symbol and row pair, but that would change signatures and callers for no behavioral gain. Renaming keeps the change mechanical and easy to review.

I have to be careful to keep every bound exactly as it is. The case 0 draw loop runs `symbolIndex < text.GetUpperBound(0)`, while `UpdatePayOut` runs `symbolIndex <= text.GetUpperBound(0)`. These differ, and I'm not touching either comparison here. Whether the difference is deliberate still needs a look, but that is a separate question from naming. The `5 - row` term, the `-1` shadow offset in `DrawScore` and both colors also stay as they are.

The same problem exists in other drawing code, so I'm fixing it there too. In the menu button draw, `Alpha` and `MColor` are PascalCase locals. `MColor` is a float multiplier, not a color, so it becomes `opacity` and `Alpha` becomes `alpha`. In `CalcDimensions`, `s` and `h` become `textSize` and `height`. In the reel line drawing, `texture1` becomes `lineTexture`, since it is the texture chosen by `LineCount`. In the widget transitions, `losAmount` becomes `slideAmount` in both methods. In the particle draw, a `Texture2D` named `text` is misleading next to the `Texture` and `TextureAdditive` properties, so it becomes `texture`. Because the property is capitalized, the lowercase local does not shadow it. Any other callers that pass these arguments by name, or overrides of `DrawScore`, probably need to be checked, though positional calls are unaffected.

The main risk in a rename like this is capture: a new name colliding with a field or property already in scope. `row` and `symbolIndex` don't collide with anything I can see in the pay table class. I still need to confirm that `payout`, `opacity`, `height`, `textSize` and `slideAmount` don't clash with members of their respective classes, because a silent binding to a member would change behavior while still compiling.

For verification there is no logic to test, so the checks are that the project builds and that output is identical. A useful check is to compute the `text` array from `UpdatePayOut` for a few `value` and feature settings and confirm the strings match what the pay table showed before. It is also worth confirming that the pay table pages, button opacity when disabled, the message box layout, the line overlays for 10, 15 and 20 lines, and the widget slide positions render the same as before.